Today the data-access class only works against the local database. There is no way to push a finished result PDF for an exam report into the web database's table of report PDFs, tbpedidosexameslaudospdf, so results cannot be made available online from the desktop system. I need to store a result PDF file from disk there, tied to its exam-report id and a layout type. It should create a new record or replace an existing one, and the caller must learn which record was stored or that nothing was stored.

clsDados currently opens connections to the local base. The web side's settings, vIPServerWeb, vUserBancoWeb, vPswBancoWeb, vDataBaseNameWeb and vPortaBaseWeb, are available as globals, but nothing in this class builds a connection from them. The new routine has to assemble its own connection string from those values instead of reusing the local helpers. I'll wrap both the connection and the command in Using so they close even if the write throws.

The caller passes an id. Zero means insert and anything above zero means update by idpedidoexamelaudopdf. This avoids a separate lookup-and-decide step: the caller already knows whether a PDF record exists. On both paths I'll store the file name from Path.GetFileName and its bytes from File.ReadAllBytes as parameters, and let datagravacao take now(). The "@id" parameter is added on both paths. The insert simply ignores it, which keeps a single command body.

For the return value: a missing file returns 0 before any connection is opened. If ExecuteNonQuery affects no rows, also return 0, which covers an update whose id doesn't exist. An update returns the given id, and an insert returns LastInsertedId. Database errors are not caught here, so the caller's Try decides how to report them.

A test should check four things: a nonexistent path gives 0; an insert returns a fresh positive id with the right bytes and name; an update with a valid id replaces the blob and returns that id; and an update with a missing id returns 0.